The CT export XML for a tax-return year can't be produced today because GetCTXML is excluded from the build. It should work for every tax return, including returns with income categories, and each kind of return should get its correct grid.

Right now GetCTXML sits inside a NOT_YET_COMPILING guard. It depends on CreateCTXML, which is guarded the same way. CreateCTXML sends returns with income categories to CreateSpecialCTTRXML and all other returns to CreateNormalCTTRXML, and the special builder did not exist yet. The code suggests a shortcut: wrap only the special branch. I won't do that, because those returns would then silently get the normal grid, which is wrong output rather than a missing feature. Now that the special grid builder is being written alongside this, I can drop both guards and let GetCTXML call CreateCTXML as it already does.

One thing still needs a look. GetCTXML deconstructs the result into ctcXml and grid, while CreateCTXML is declared to return GridResult. I need to confirm that GridResult supports that deconstruction. Tests should cover a normal year and an income-category year. Each should return unformatted XML with the right grid type. The FC total columns should appear only when showFC is set.